The test data helper still creates suppliers as partners of type 'D' and books receipts against TipKom "D". That no longer matches how the Komitenti tab saves partners, where customers and suppliers are both type 'K'. Tests that receive goods or look up partner cards and supplier turnover therefore exercise a partner type the application does not produce. The test fixtures should create and reference partners exactly as the application does.

Right now the helper's KomitentAsync summary says partners are 'D' for a supplier and 'K' for a customer. PrimiAsync creates its supplier with KomitentAsync("D") and builds the receipt document (TipDok 1) with TipKom "D". Saved partners have a single type 'K', so this fixture writes supplier rows of a kind the real Komitenti tab would not create. Any test going through PrimiAsync then posts receipts against that 'D' type. The fix is to use "K" in both places in PrimiAsync, both for creating the supplier and for the document's TipKom, and to reword the summary so it no longer describes a separate supplier type. I keep the local name dobavljac because the role is still a supplier; only its stored type changes. KomitentAsync keeps taking the type as a string, because objects still use 'V' and 'M'.

Other tests build receipt documents by hand with "D", so they have to switch to "K" the same way, in DokumentiTests and EvidencijeTests. With supplier and customer sharing a type, a test should create two distinct 'K' partners, receive goods from one and sell to the other. It should then check that the article card, the customer's partner card and the supplier-by-customer turnover report each show the posted documents. A dashboard test that goes through PrimiAsync also covers the shared helper path.